Exceptions raised by the LiveRamp plugin carry two messages: the localized Message and an InvariantMessage meant for logs and support tooling. When the LiveRamp resources use a non-invariant culture, InvariantMessage is filled in, but the text comes out in the current UI language instead of the invariant one. The two fields can end up identical and non-English, which defeats the point of keeping an invariant copy. Every LiveRamp exception factory should put the invariant-culture resource text in InvariantMessage, formatted with the same argument where there is one. The same fix is needed in the other plugin exception files that follow this pattern.

Each factory method in this LiveRamp exception class builds the exception with a message from PelneRexExceptions.LiveRamp. When ExceptionExtensions.IsInvariantUICulture reports that PelneRexExceptions.LiveRamp.Culture is not invariant, the method also sets ex.InvariantMessage and then returns ex.AddMetadata(). That guard already keeps the second copy out of the invariant case. The trouble is inside it: InvariantMessage comes from ResourceManager.GetString(key) with no culture argument.

GetString without a culture looks up the current UI culture, not the invariant resources. So in a localized environment the "invariant" copy is just the localized text fetched a second time. The comment on the first factory claims the invariant copy and the message "carry the same error detail even when the surrounding text differs", but as written the surrounding text does not differ. The guard checks the resource class's Culture while the lookup uses the thread's UI culture. The two can disagree, and nothing forces the lookup to the invariant resources.

The smallest correct fix is to pass System.Globalization.CultureInfo.InvariantCulture to each GetString call that fills InvariantMessage. I could instead set PelneRexExceptions.LiveRamp.Culture or the thread's UI culture for a moment, but that changes shared state and affects other threads. I could also write a shared helper, but each factory is a separate, near-identical method, and a one-argument change at every call site keeps them uniform with no new abstraction. I'm writing the culture fully qualified rather than adding a using directive, so the file's imports stay untouched. Keys, the guard and the message construction stay as they are.

Then the edge cases. For DistributeSegmentToDestinationAccountWasRequestedButReturnedAnError, string.Format applies arg0 to the invariant template, so the invariant resource needs the same placeholders as the localized one. If the key were missing from the invariant resources, GetString would return null and string.Format would throw, so that key must exist in the neutral resource file. That is worth a quick check. For FailedToAddSegmentToDestinationAccount, InvariantMessage still holds only the resource text, and the inner exception's message is not appended. The fix keeps that behavior. The non-format keys just return the invariant string. In the invariant-culture case the guard skips the assignment, as it does now.

The same bug exists in every plugin exception file built on this template. The Teradata, mPulse, Yellowbrick, GoogleBigTable and UserExceptions.LiveRamp files need the same argument at each InvariantMessage lookup. In Yellowbrick there is a comment saying GetString resolves against the current UI culture. That comment should be reworded to say the lookup now goes through the invariant resources. There are probably more generated exception files with this pattern, so I should search for every InvariantMessage assignment that calls GetString without a culture.

A test should set the current UI culture and PelneRexExceptions.LiveRamp.Culture to a non-invariant culture that has a satellite resource, call a factory, and check that InvariantMessage equals GetString(key, CultureInfo.InvariantCulture) and differs from Message. One test should cover a formatting factory with a known arg0, checking the argument shows up in the invariant text. Another should set the resource culture to invariant and confirm InvariantMessage stays unset.